Printing the overview does not work when the configurator runs on Mono. The preview never appears, and the document goes straight to the printer. The page proportions in the preview are wrong. The preview's print button does nothing useful, and printing can crash. On Mono the overview should show its A4 preview correctly and print from that button, while behaviour on .NET stays unchanged.

Right now printUebersicht gets an A4 paper size and ppvdialog.ShowDialog() runs, and the dialog's DialogResult decides what happens next. On Mono this path fails in several ways. Its PrintDialog wraps the document's PrintController, so the preview prints instead of rendering. Its preview sizes a page from PaperSize alone and ignores Landscape, so A4 has to be given already turned (1169 by 827) with Landscape false. Its print button, the one with Tag 0, only writes to the console. I have no runtime check for Mono that I trust here, and the preview itself tells me which one I'm on: Mono's has a ToolBar among its Controls and .NET's a ToolStrip. So I scan ppvdialog.Controls for a ToolBar. When I find one, I reset the PrintController to a StandardPrintController and set the page. I also hook ButtonClick so that Tag 0 restores that controller and sets DialogResult to OK, which routes into the existing Print() path after the dialog closes.

The page handler's grfx.Dispose() on the last page also has to go. That Graphics belongs to the print system, and disposing it probably breaks Mono's later use of it. Elsewhere, the captured bitmap has to stop taking a Graphics in its constructor, because libgdiplus crashes in RotateFlip on that format. A test should check that the preview shows the page upright on Mono, that the Tag 0 button prints, and that .NET behaves as before.